The data-context handler in the delay view is hard to read. The local variables for the two sliders are called `equalizer` and `dlEqualizer`, which says nothing about which slider is which. Each one is also cast with `as Slider` even though the controls are probably already sliders. I want the names to say plainly that one is the gain slider and one is the delay slider, and I want the needless casts gone. The behaviour must stay exactly as it is. A sibling view has similar naming leftovers that should be tidied in the same way.

At present, when the window's DataContext is an AlgorithmViewModel, the handler takes EqualizerGain and EqualizerDelay and puts each through `as Slider`. It stores the results in `equalizer` and `dlEqualizer`. It hooks Thumb.DragStartedEvent to AlgorithmViewModel.dragStarted on both. It hooks DragCompletedEvent to gainDragCompleted on the first slider and to delayDragCompleted on the second. Last, it sets each slider's Tag to the view model. The names invite confusion: "dlEqualizer" hides that it is the delay slider, and "equalizer" hides that it is the gain slider. The `as Slider` suggests the fields might be some other type, which is probably not true.

I am renaming the locals to `gainSlider` and `delaySlider` and assigning the fields directly. If a field were not typed as Slider, the direct assignment would fail to compile, so the build itself checks that assumption. I keep the null checks as they are. That keeps this purely a rename, with no chance of a behaviour change. The handler wiring, the order of the calls and the Tag assignments stay the same.

The curve view gets the same treatment. Its DataContextChanged handler is still named AlgoTiltView_DataContextChanged, and its local is called `tc`. I rename these to AlgoCurveView_DataContextChanged and `avm`, and update the subscription in the constructor to match. Because nothing changes at runtime, a clean build is the main check. A quick manual drag on each slider should also confirm that the right gain or delay completion handler still fires.